In multiplayer treasure digging, the hit count on a treasure spot can differ between players. A client's dig hit reaches the master client, but the other clients never learn of it, so they can show a different dig progress from the master's. Every player should see the same authoritative hit count, taken from the master client.

Today Send_TreasureDigHit picks its target by role. A client sends to the master client, and the master client sends to Others. Both paths end in Online_DigHit, which probably adds one hit on the receiving side. In the treasure spot code, the master calls Send_TreasureDigHit after handling a hit. That relays only the master's own hit, and as a bare increment, which is probably why remote clients drift: hits from other clients that the master counted are never passed on, and a lost or repeated increment is never corrected. I make the master the single counter. Send_TreasureDigHit always goes to MasterClient. After the master counts a hit, it sends Others the absolute hitsTaken value through a new sync RPC that calls Online_SyncHit. Sending the total instead of another increment is what lets clients converge.

The treasure spot's master branch needs to call the sync send with _arrayId and hitsTaken, and Online_SyncHit has to exist on the place manager and set the count directly, not add to it. I still need to check whether a client applies its own hit locally before the master's sync comes back, and whether Online_SyncHit should trigger completion when hitsTaken reaches the required amount. A test should have two clients hitting the same spot and pin down that every peer ends with the master's hitsTaken.